Right-clicking an iOS device in the sidebar gives a context menu with Backup, Restore, Clone, Delete iTunes backup, Rename, Export device info, Forget and Remove from cache. None of these entries runs anything today: the device info view refuses them, so they stay disabled or do nothing. I want every entry to work on the device that was right-clicked, even when another view is on screen. Forget should work for any device, and the rest only for iOS devices. Export should behave like the export button in the advanced info window, and cancelling the save dialog should leave nothing behind.

The device info view's ValidateCommand ignores the base result. It returns true for the refresh command on every device. For an iOS device it also returns true for a small set: the actions, info, more, auto-backup and backup-password commands, with ChangeBackupPasswordCommandName among them. Everything else gets false. The view has handlers only for those commands, such as the one that calls changePasswordASync on the device's backup. It has no entry points for backup, restore, clone, delete-backup, rename, export, forget or remove-from-cache. That means no sidebar context menu entry can ever land on a working handler.

The main window controller is gaining a table that maps each context-menu command name to a device info view command name. Its ValidateCommand will accept any name in that table. A shared handler takes the SidebarDeviceItem from the command parameter and forwards the mapped command with ActionCommands.SendAction to that device's DeviceInfoViewController, found through _ProviderForDevice. That puts the real work in the device info view. It also means the view has to validate and implement each target command itself, whether or not it is the view on screen. I prefer this to running the logic in the window controller, because the view already holds the Device and the toolbar can reuse the same commands.

In ValidateCommand, ForgetDeviceCommandName sits next to refresh and is enabled for every device. Forgetting is not specific to iOS, and Device.forgetASync is called on the base device. The other seven commands belong in the iOS branch. Seven more equality checks in a row would be noisy, so I loop over an array of the names and return true on the first match. The comment at the top of the method has to change as well, since it currently lists which commands the view enables and would otherwise be wrong.

The handlers follow from the names. BackupDevice shows Backups.BackupWindowPageController modally for the device converted to iOSDevice. RestoreDevice and CloneDevice both open Backups.RestoreWindowPageController, with RestoreWindowDisplayMode.Restore and RestoreWindowDisplayMode.Clone respectively. The delete-backup, rename and remove-from-cache handlers call the async toolkit methods deleteiTunesBackupASync, changeNameASync and removeFromCacheASync. The toolkit prompts for the new name on rename, so the view needs no dialog of its own. Export opens DialogBoxWindow.ShowSaveDialog with the device name as the default file name and a txt/csv filter, and calls exportDeviceInfos only when the returned path is not null. That matches the advanced info window. It needs a using for Externals.UICustom.DialogBox.

On edge cases, the iOS handlers call convertToType<iOSDevice> without checking. That holds up only because ValidateCommand limits those commands to iOS devices. Forget uses the base Device, so it is fine for any device type. The handlers also assume Device is not null. For forget, ValidateCommand does not check for null, so that case probably needs a look in case a context menu item can exist without a device. Because the window routes straight to a device's info view, the view must not rely on being displayed. None of the handlers read visual state.

A test should check four things. Refresh and forget validate for a non-iOS device, and the seven iOS commands do not. All of them validate for an iOS device. Sending each context-menu command with a SidebarDeviceItem as the parameter reaches the matching handler on that device's view, not on the view currently displayed. Cancelling the export save dialog writes no file.